Opening a formula can crash with a NullReferenceException while loading. If the composition tab has not been created by the time the general tab finishes loading, the load still calls into it. Loading again also reloads tabs that are already loaded.

The pending-changes check asks each tab whether it thinks it changed. That answer can disagree with what was actually edited on the formula, so users may be warned about changes that do not exist, or not warned about real ones.

Wanted: loading never touches a missing tab and does not repeat work already done. "Has pending changes" reflects the real state of the edited formula.

Today the load method first awaits `FormulaGeneralViewModel.LoadDataAsync()` with `ConfigureAwait(false)`. It then calls `FormulaCompositionViewModel.LoadDataAsync()` with no null check. The null check only comes on the next statement, before `Handlers.Add`. At the guard above, `FormulaCompositionViewModel` was null, and nothing in this method assigns it. So the call only works if loading the general tab happened to create the composition part. When it did not, the method throws before reaching the check that was meant to protect it. Both loads also run on every call, whether or not the part was already loaded.

I want the parts to load through their own initialization step instead of `LoadDataAsync`. Each part knows whether it has been initialized, so I can guard on that. The general tab gets `OnInitialized()` only when `IsInitialized` is false. The composition part is initialized only when it is non-null and not yet initialized, checked with the pattern `{ IsInitialized: false }`. That one check covers both the null case and the repeat-load case.

I also want to stop calling `Handlers.Add` here. The composition part is one of the screen's edit parts, and edit parts receive the screen's messages. That makes the manual registration and its duplicate guard redundant. I still need to confirm that the composition part is actually wired as an edit part when it is created as a side effect of loading the general tab, or it will stop getting messages.

I am dropping `ConfigureAwait(false)`. Initialization probably touches view state, so it should resume on the captured context.

For `HasPendingChanges`, the present code ORs together about two dozen tab-local flags: `ApprovalStatusChanged` on one tab, `DataChanged` on the rest. Each uses a property pattern, so a tab that was never created counts as unchanged. The weakness is that these flags only mirror what each tab believes. The edits themselves live on the entity, in its change tracker and the checkpoint it is compared against. So I will return `HasChangesGuard()`, which reads exactly that, OR'd with the base check as before. The base call still runs last and only when the guard is false.

This pairs with the recipe edit view model, which now calls `base.HasChangesGuard()` instead of `base.HasChanges()`. Any other overrides or callers of the old name need a look too. One thing to watch: the old chain included tabs whose state may not be on the entity, such as approval status, measures and the framework tab. I should verify that those edits really land in the tracker, or pending changes will be missed for them.

Tests should pin down four things. First, loading when the composition part is still null after the general tab loads does not throw, and skips it. Second, loading twice initializes each part only once. Third, `HasPendingChanges` returns true when only the entity tracker is dirty. Fourth, it returns false right after load with no edits.